The Common data-structure namespace keeps its own string-keyed map and string set, separate from the near-identical ones in OBLAVIK.ModelChecking's utilities. Two copies can drift apart, and values built on one side cannot be handed to code expecting the other. The Common map and set should be the ModelChecking ones. Callers must keep today's behaviour: adding an existing key to the map replaces its value.

Today StringDictionary<T> in OBLAVIK.Common.Classes.DataStructure wraps a private Dictionary<string, T>. Add writes through the indexer, so a repeated key overwrites. GetContainsKey uses TryGetValue and returns default for a missing key. The capacity constructor ignores its argument. StringHashTable is the same kind of thin wrapper over a HashSet<string>. I want both to derive from the ModelChecking.Ultility types instead. Then there is one implementation, and a Common instance can go anywhere the ModelChecking type is expected. I forward the capacity to the base constructor and drop Count, ContainsKey, GetContainsKey and the indexer, which should be inherited. I still need to check that the base really exposes all of them with the same meaning, especially that GetContainsKey gives default rather than throwing, and that the base has a parameterless constructor.

I am not sure the base Add replaces an existing value, so I hide it with a new Add that writes through this[key]. That keeps the replace semantics. The edge case is that hiding only works through the derived static type. Code holding the object as the ModelChecking type gets the base Add, and those call sites still need a look. Tests should pin down that a second Add keeps the latest value, that GetContainsKey on a missing key returns default, and that Count and ContainsKey agree for both classes.